When I open an existing strategy in the program lines UI, the scale number combo does not show the scale the strategy already uses. It should preselect the matching scale, so that editing a strategy does not look like the scale was lost or silently changed.

In buildScaleCombo, the combo is bound to an ArrayList of DictionaryEntry items, and its value member is the key. The loop compares strategy.ScaleId as a string against model.Key, which is correct. On a match, though, it assigns the entry's Value to cbScaleNo.Value. Because the combo matches Value against its value member, which is the key, it finds no item, or the wrong one, and the preselection fails. The fix is to assign the entry's Key, which is what the comparison already matched on. I am keeping the data binding as it is, rather than switching the value member to Value. The rest of the form probably reads cbScaleNo.Value as the scale id, so it has to stay the key.

The summary comment above the method also claims the loop writes the Value. I need to correct it to say Key. One edge case is a ScaleId with no matching key. That still leaves the combo unchanged, as before. A test should load a strategy with a known ScaleId and assert that cbScaleNo.Value equals that key, and that the displayed text is the matching entry.